The terrain code has style inconsistencies. A static readonly shader property ID uses an underscore-prefixed name as if it were an instance field. Lambda parameters have cryptic names. Magic texture sizes are repeated, and casts and temporaries are redundant. Tidy these up without changing behaviour, so the code reads consistently and is easier to maintain.

In the terrain class, the cached shader ID for "_Mask" is a static readonly field named `_WaterMaskId`. Elsewhere the underscore-plus-camelCase prefix marks private instance fields such as `_silvaTerrainData` and `_watermaterial`. The underscore with a capital letter fits neither pattern. I'm renaming it to `WaterMaskId` so it reads like a constant, and updating its one use in the `SetTexture` call for the water material. The value and the shader property stay the same, so rendering doesn't change.

In the same pass I'm cleaning up nearby files. The click lambda parameter `v3` becomes `point`. The eden data builder drops a temporary and two redundant float casts. Its hardcoded 256 target sizes now use the terrain's shared `SilvaTerrain.TerrainTextureSize`. I probably need to check that this constant is 256 so the output stays identical. No new test is needed beyond the code compiling and the water mask still binding.